The aiming-marker script keeps its smoothed marker distance in a field named distasceCOCO, which says nothing about its purpose and reads like a typo. It should carry a clear, descriptive name, so the aim logic is easy to follow and maintain, with no change in behaviour.

In artControll, each frame the private float distasceCOCO moves toward the public target DistanceZ at 80 units per second. Inside the 1-unit dead band it holds still. The value is then written into aimTr's local z position. The field is the marker's current distance along z, but its name hides that. I'm renaming it to currentDistance because that matches how it's used next to DistanceZ. The other name I considered was smoothedZ, but "current versus target" describes the stepping comparison better.

The field is private, so every use should be in this class: the field declaration, the two comparisons, the two updates, and the assignment to posZ.z. I still need to check for any reflection or serialized reference to the old name. The behaviour must stay the same. The dead band, the step rate, and the 100-unit red threshold should all work exactly as before. A test should pin down that the marker approaches DistanceZ and stops within 1 unit of it.